The audit history endpoints for hardware, personnel and credentials only return audits whose action is in the auditAction list passed in the query string. If a caller leaves auditAction out, nothing comes back, even though the item plainly has an audit history. Callers who want the full history must list every action by hand. Requests without any auditAction filter should instead return every audit for the item, whatever its action. When one or more actions are given, filtering should work exactly as it does today.

Each of the three history queries joins FlexV2AuditDetails to FlexV2Audits on UniqueKey. It matches the detail row by name and by the key's string value: "HardwareKey" for hardware, PersonnelUniqueKey for personnel, and the credentialKeys array for credentials. It then requires auditAction.Contains((AuditAction)A.AuditAction). When the query string carries no auditAction values, the list is empty, so Contains is false for every row and the result is always empty. The filter is acting as a required inclusion list, when it ought to be optional.

The least intrusive fix is to wrap the action test as (!auditAction.Any() || auditAction.Contains(...)) inside the existing where clause. That keeps each query a single expression and leaves the join, the ordering by AuditDateTime then Index descending, and the select untouched. I could build the query conditionally and add a Where only when actions are present, which would give cleaner SQL. But that means restructuring three near-identical queries, and all of them share this pattern. Since auditAction is a captured parameter, Any() should probably be evaluated against the local list rather than turned into server SQL, but I should check how the provider handles it. I'm assuming auditAction is never null when bound from an absent query parameter, which still needs a look. The same condition must go into all three queries so they stay consistent. I'll also extend the hardware comment to say that an absent auditAction lists every action.

For the test, the personnel UI test already counts results for "?auditAction=Add&auditAction=Edit". Next to it, I'll assert that the same path with no query string returns at least that many rows. Unfiltered results are a superset of any filtered set, so ">=" is the right bound rather than equality.